The VI design window panel commands no longer compile against the current framework APIs. Several members they use have been renamed elsewhere: enum members of WindowTitleOption and SizingDirections, the type returned by site.ActiveDocument, and the named parameters of the NumericTextBoxFactory constructor. The goal is for this file to build again against those APIs. The window title choice, the resize direction choices, the title text command and the window position numeric boxes must keep behaving and looking exactly as they do now.

This file builds the choice lists and text boxes for the panel window commands. The title option list starts with WindowTitleOption.Empty. The resize direction list uses SizingDirections.BothDirections, VerticalDirection and HorizontalDirection. The title text handler stores site.ActiveDocument in a local typed IDocument. The lazy position factory constructs NumericTextBoxFactory with the named arguments @with and valueRange. All of these refer to names the framework no longer offers, so the file fails to compile. This is part of a wider rename that also touches the Vireo compile handler and the DataComms DFIR code.

I am making the smallest possible fix: point each reference at the name that exists now. WindowTitleOption.Empty becomes None, and the three SizingDirections members drop their "Direction"/"Directions" suffix. The local becomes Document, since that is what ActiveDocument returns. The factory takes valueType and range. I am not adding aliases or an adapter layer, because the other files in this change also switch to the new names. I keep the localized strings as they are, including WindowPanelCommands_WindowTitleOption_Empty and the AllDirections resource key, so users see the same text.

The risk is a silent change in meaning. I need to check that None really is the old Empty value and that Both, Vertical and Horizontal map one to one to the old members. If any underlying values moved, saved panel settings could map to the wrong choice. I should also check whether the activeDocument local uses members that are missing from Document. A useful test: build each choice list and check the stored values against the localized labels, and check that the position factory still rejects negative values.